The Oracle data provider carries casts that do nothing: pointers and integers get cast to the type they already have. This clutters the parameter-binding code and the related type-lookup and connection-counting code. The aim is to remove them and leave behavior exactly as it is.

In the parameter-binding path, `ptrValue` comes from `fixed (short* ptrValue = &parm.iInd)`, so it is already a `short*`. Casting it to `(short*)` again before passing it to `RenverelORA.SQLSetParameter` adds nothing. Both call sites have this cast: the branch that passes null data and the branch that passes `pData`. I'll drop it in both places. I'll keep the `( void *)pData` cast, because `pData`'s declared type isn't visible here and that cast may be needed. The fix should be the same kind in related spots: `index` in the type-name lookup is probably already an `int` from `Array.IndexOf`, so `(int)index` can go. The `nConnects` initializer doesn't need `(short)0`, because a constant 0 converts implicitly to `Int16`.

None of this changes the code that gets generated, so I don't expect any difference in behavior. The main risk is a build error if a type is not what I think it is. `index`'s declared type still needs a check before I remove its cast. A test should bind a null-valued parameter and a non-null one and confirm that the indicator value still reaches the native call unchanged.